Nothing in the writer tests checks how output file paths are built from the path configuration. The base folder, date subfolder, device serial/alias subfolder, time prefix, custom name, device type, zero-padded counter and extension could come out in the wrong order. Separators could be doubled, or characters not valid on Linux could be left in, and no test would fail. A test should lock the exact resulting path down.

The writer tests only compare written bytes and NMEA counters. Path composition from `FilePathConfiguration` through `FilePathFactory` has no coverage. I want one test that turns on nearly every option together. That is a base path with a trailing slash, a date subfolder, a subfolder from both serial number and alias, a time in the filename, a custom name containing a colon, and a file counter, all built for `OSType.LINUX`. The test then asserts the whole `FullName` as a string. The expected value is "/data/2026-12-10/SN 27-230_Front Bumper/14-05-06_drive_1_ADMAnet_003.gsda". It pins down several things at once: no doubled slash after "/data/", the serial 27230 shown as "SN 27-230", the colon in "drive:1" replaced with an underscore, the counter 3 padded to three digits, and underscore separators that never pile up or trail.

The trimming probably depends on a `Trim(char)` extension on `StringBuilder` in the LoggerEngine.DAQCore namespaces, so I also assert it directly: "__ab_" trimmed of '_' gives "ab". I need to confirm that extension exists and is reachable with the new using directives. No production code changes; if the assertion fails, that points to a real bug to fix separately.